In the SQLite path of the table loop, the existence check for each table name consults the wrong database type. The SQLite step therefore runs or is skipped based on another backend's state. It should depend on whether the table exists in the SQLite database.

Inside the loop over TableNames, each non-empty name is passed to Common.DoesTableExistInDatabase along with connection, oledbconn and liteConn and a trailing Int16 selector. Only when that returns true does the loop build a SQLiteCommand on liteConn. The comment calls this the same step on SQLite. The selector is currently 1, which probably tells the helper to query a different backend rather than liteConn. So the SQLite command is gated on the wrong database. The likely fix is to pass 2, the value I expect selects the SQLite branch. I still need to confirm that mapping inside DoesTableExistInDatabase.

I prefer changing only the selector over rewriting the check inline, because the helper already takes liteConn. The SQLite command text and execution stay as they are. A test should set up a table that exists only in SQLite, and another that exists only in the other backend. It should then assert that the SQLite step runs for the first and not the second.